The scrambled story outro text in the level-complete window never settles into the real text partway through. It shows only random characters, and the last character of the scramble set never appears. Mid-reveal, the real characters should mix in with the noise, and every character in the set should be usable.

In the reveal loop, `Random.Range(0f, 0.5f)` is compared with `> 0.5f`. The float overload's upper bound is reachable, but that test cannot succeed even on an exact 0.5 draw. In practice it fails every time, so the else-branch always adds noise and never the real `storyOutroText.text[i]`. Widening the range to `0f, 1f` gives an even split between real characters and noise, which is probably what was meant. The other branch, where characters are already revealed, stays as it is.

The integer `Random.Range(min, max)` overload excludes `max`. So `randCharBuf.Length-1` has never been able to pick the last character in the buffer. That off-by-one appears both in the reveal loop and in the full-scramble routine further down. The fix for both is to pass `randCharBuf.Length`, and this cannot index out of bounds. A test can check two things. The scramble output should eventually include every buffer character. In the mixed phase, a noticeable share of positions should match the source text.